The France performance shop scene currently builds a performance shop game mode that has no grid at all. It has no cell logic or cell graphics. The shop's grid settings also define no cells and no grid dimensions, so the shop floor cannot be laid out or built on. The shop needs a usable 4 by 4 grid in which every cell is already bought. The game mode needs prefabs to spawn a logic object and a graphic for each cell. Without this, the performance shop cannot be entered or used properly.

Right now Build wires PerformanceShopGameMode with a warehouse, header UI, legacy icon menu, build UI and vehicle prefab, but it sets no _grid field. The grid settings asset, PerformanceShopGridSettings, carries only _performanceShopSettings with an empty default layout. It has no _cellProfiles and no grid sizes. Any code that reads the grid dimensions or iterates cell profiles probably gets zeros or nulls. That is likely why the shop doesn't come up usably.

I'll keep the dimension in one place: a GridSize constant of 4 on the career PerformanceShop class. I'll also add a GridCells helper that builds GridSize rows. Each row is an object holding a _cellProfiles array of GridSize GTSProfile.GTSGridCellProfile entries, and each entry has _purchased set to true. The settings builder in the other file then feeds the helper into _cellProfiles, and feeds GridSize into both _gridSizeX and _gridSizeZ. Deriving both from the same constant keeps the declared size and the actual cell arrays from drifting apart.

Marking every cell as purchased avoids having to model the buy-a-cell flow before it is needed. Leaving out a floor matches the empty default layout. On the scene side, the _grid field gets _gridCellLogicPrefab and _gridCellGraphicPrefab created through Engine.CreatePrefab, with names and null contents. I'm assuming the mode only instantiates these prefabs. Whether it reads components from them still needs a look.

A test should load the France scene and check three things: that the grid reports 4 by 4, that all 16 cells are purchased, and that the mode initialises without null references on either prefab.